The application has no command-line option to turn on the KIS case ID behaviour. It has to be toggleable at startup like the other optional features, for example extendedgender. Users need to pass "kiscaseid" on the command line and have it recognised as a switch and set the matching flag.

Command-line parsing in WinAlldat depends on the asSwitches array. It lists every recognised switch name, and a switch that takes a value reads the argument after it unless that argument is itself a switch. A Select Case then maps each name to its action. Boolean switches such as dbtest, localreport and extendedgender just set a field to True. "kiscaseid" is in neither place today. It is therefore not treated as a switch, and a value-taking switch placed just before it would probably consume it as that switch's value.

I'm adding "kiscaseid" to asSwitches next to extendedgender, and a Case "kiscaseid" branch that sets bKisCaseId = True. This follows the existing flag pattern, so it needs no value handling. The bKisCaseId field has to exist. I still need to check whether it is already declared elsewhere in the partial class and where the feature reads it. Tests should confirm that "kiscaseid" sets the flag, that leaving it out keeps it False, and that "kiscaseid" written after a value-taking switch such as languageid is not eaten as that switch's value.